The vector path model has members that nothing in the app needs any more: a parameterless constructor on `Anchor`, an outline-distance query on `VectorPath`, and a static helper that builds a path from polygon lists. They widen the public surface and must be kept working for no benefit. Remove them so the model holds only what is actually used, without changing how paths, boolean operations or hit tests behave.

Today `Anchor` can be built with no arguments or from a `Vec2`. `VectorPath` has `DistanceToOutline`, which flattens each subpath at 0.25, measures point-to-segment distance, and counts the closing segment only for closed subpaths. It also has `FromPolygons`, which wraps each polygon in a closed `Subpath` of anchors. The caller of `FromPolygons` I know of in production code is `PathOps.ToPath`. I can make it build the closed `Subpath` objects directly from the Clipper points, and have the line-ending test build its triangle inline. That lets the helper go without keeping a one-line wrapper in the model. `DistanceToOutline` probably has no callers left. Before deleting it I still need to confirm that no hit-testing code relies on it.

The risky part is the parameterless `Anchor` constructor. Any `new Anchor { Pos = ... }` initializer, or a serializer that needs a default constructor, would break. The build will catch the first case. The second needs a look at how documents are loaded. Nothing should change at runtime. The existing boolean-operation and line-ending tests should still pass, and they should pin down that `ToPath` still yields closed subpaths and drops polygons with fewer than three points.